The "next pay period" button on the timecard screen works for one-week pay periods but not for two-week ones. It always steps from the first week's end, so a two-week period doesn't advance to the day after its last day. It should advance correctly for both lengths.

Right now pbNextPayPeriod_Click clears and restores the label colours, takes timecard.allDates[7, 0], adds one day and passes that to GetDates, then calls LoadTimeCardDetails. Column 0 is the first week. In a two-week period the last day sits in the second column at allDates[6, 1]. So the next period has to start the day after that, not after [7, 0].

I'll keep the existing add-a-day-then-GetDates flow and only choose the source date based on the period length. The biweekly flag is what the code uses to tell them apart. Its name reads oddly, because it holds Pay_Period and is true for the one-week case, where [7, 0] stays in use. I'll spell that out in the summary comment rather than rename the flag here. Other uses of the flag probably deserve a separate look. A test should confirm that a one-week period still advances from [7, 0] as before, and that a two-week period starts on the day after allDates[6, 1].